The UI test fixtures that run the client in the test process each carry their own copy of the same scaffolding. That means the STA thread that frees a leftover single-instance mutex and calls Program.Main, plus the reflection helpers for fields and methods, the open-form and message-box lookups, and the log4net log reader. The copies have drifted. One releases the program's mutex without a null check, one swallows thread exceptions, one reads the log differently. Every fixture should start the program and inspect it the same way, so that a fix lands once rather than three times.

In this fixture, the one-time setup builds a background STA thread. The thread opens the mutex named after the executable path with backslashes replaced by underscores, releases it, recreates MainForm if the instance is disposed, and invokes Program.Main by reflection. Once Main returns, it fetches m_Mutex from MainForm.Instance through Get and releases it with no null check. The fixture also has private statics: Forms, Open<T>, MessageBox, MessageBoxText, LogText, Get and Call, plus a ControlExtensions class holding PerformClickOn. The feed fixture repeats the thread with a null-conditional release. The start fixture repeats it inside a try that stores any exception in error, and it uses a Field helper and its own inline log reader.

All of this should live in one static class that all three fixtures import with using static. The call sites stay as short as they are now. Start takes an optional callback for exceptions on the UI thread and returns the thread, so each fixture keeps its own ui field and its own teardown join. I filter the catch with when (failed != null). A fixture that passes no callback then behaves as this one does today, where nothing catches the exception, and the start fixture still gets its error set. The mutex release after Main uses the null-conditional form everywhere, because the stricter copy in this file would throw if m_Mutex were never set.

Some helpers get new names. Forms becomes OpenForms, Open<T> becomes OpenForm<T>, and MessageBox becomes MessageBoxForm. Once they are pulled in through using static, the old names probably clash. MessageBox would collide with the System.Windows.Forms type, and Forms sits close to the ValnoLor.Client.Forms namespace these files already reference. The new names also say what the helpers return. Answer, On and the other members that touch main or this fixture's state stay here. Answer now waits on MessageBoxForm. Get, Call and PerformClickOn go to the shared class, and this file stops declaring them.

LogText changes behaviour in one case. Here it uses First() on the root appenders and opens the file unconditionally. The start fixture needs "empty before any log" because it counts the lines an earlier fixture left. So the shared version takes FirstOrDefault and returns an empty string when there is no file appender or the file does not exist yet. Where a log is present, the result is the same as before. MessageBoxText reads msgbox_text through Get, which walks base types, instead of a direct GetField on the runtime type. That should find the same field.

Beyond this file, the start fixture swaps Field for Get<object> and Get<T> and builds its line array from LogText split on newlines. Removing empty entries changes how the trailing line is counted, but the before/after comparison is relative, so it should still work. The feed fixture's teardown uses OpenForms. I still need to check that no other file relied on ControlExtensions or the private helpers, and that any other fixtures reading the log or finding forms are moved over too.

To test this, I run all three fixtures in one test-host process, in the usual order. The later fixtures show that a mutex left by an earlier start is still freed and that a disposed MainForm is recreated. The start fixture shows that the log count works when no earlier lines exist and that a UI-thread exception still reaches error. This fixture's option, proxy, calculator and update flows show that OpenForm and MessageBoxForm find the same windows as before.